Resolving the entry assembly on Android fails in two cases. It breaks when any loaded assembly has types that cannot be loaded, and it breaks when more than one loaded type derives from DroidAppBase. Either case makes app startup blow up. It should instead find the app assembly reliably.

Right now GetEntryAssembly walks every assembly in the current AppDomain and calls GetTypes on each. It keeps the types that subclass DroidAppBase and takes SingleOrDefault. The comment admits both weaknesses. GetTypes throws ReflectionTypeLoadException when any type in an assembly fails to load, so one bad dependency aborts the whole search. SingleOrDefault throws as soon as a second DroidAppBase subclass is loaded, for example an intermediate base class or a test host. I'll switch to FirstOrDefault and wrap GetTypes in a small helper. The helper catches ReflectionTypeLoadException and returns the non-null entries of e.Types, so the types that did load are still searched.

I'm not catching every exception and skipping the whole assembly. That would throw away types that loaded fine, and one of them might be the app class. The trade-off is that with several subclasses the result depends on assembly and type enumeration order, which is probably acceptable but worth noting in the comment. I'll still return null when no subclass exists. A test should cover two subclasses loaded without throwing, and an assembly that raises a type-load failure but still holds the app type.